When a print runs for a job that has no CME entry right after one that does, it still comes out with the CME layout and budget source. Each print should decide CME-or-not only from the current job (SuffissoTab). A wrong layout or budget misreports the figures.

In the Briririo_Net lookup against CC_CME, the code only ever sets Cme to True when a row is found. It never clears it. Cme outlives a single print, so a True left by an earlier job stays in place. Any later job that isn't in CC_CME, or that runs on another database where the lookup is skipped, is then handled as CME. The existing comment already admits this. I'll reset Cme to False just before the lookup. That comes after the CINIS-ATF→CINIS-APP remap for TipoStampa 3003, so the check uses the remapped name. I'd rather do that than set it in an Else branch, because a non-Briririo_Net database has to end up False as well.

The same carry-over pattern shows up with CME elsewhere in PrintForm, and those places get the same reset. A test should print a CME job and then a non-CME job, and check that the second one uses the non-CME layout and budget. It should also check a job on another database after a CME job.